The amend-despatch helper, along with its sibling adjustment helpers, no longer builds now that the project references the Sage 200 v10 libraries and the shared v10 helper code. Type names that used to resolve cleanly, such as the item type, the allowable-warnings registry and the despatch-reduction warning exception, are now ambiguous or missing. We need these helpers to compile against v10 with no change in behaviour. Amending a despatch must still accept Sage's reduction warning for that line, put the reversed quantity back on allocation, and reduce the despatched quantity by the amount requested.

Today the helper imports Sage.Accounting.Application and calls AllowableWarnings unqualified. It refers to the item type as Objects.Item, relying on that name resolving to WeltaFen.Objects from inside WeltaFen.Sage200V5.Helpers. Against v10 the base adjustment types probably come from the WeltaFen.Sage200V10.Helpers namespace, so that using has to be added. Once it is in scope, the short names seem to become ambiguous. Objects.Item could bind to more than one namespace, and AllowableWarnings probably collides with something else now imported. Ex20285Exception appears to have moved, probably into Sage.Accounting.Exceptions.Financials.

I could add alias directives, but fully qualifying the handful of uses is simpler and keeps the file readable. The item type appears only in the overridden signatures, so WeltaFen.Objects.Item is clear and cheap there. I'm dropping the Sage.Accounting.Application using and writing Sage.Accounting.Application.AllowableWarnings at the one call site. That way the namespace can't pull another clashing name into scope. The overrides must still match the base signatures exactly, and they will, because the type itself doesn't change. The receipt, unallocate, allocate and POP receipt helpers need the same treatment, because they share the pattern. Some of them also need Sage.Accounting.Common added.

Behaviour must not move. GetAdjustmentQuantityFromQuaberiaItem still treats a null QtyToAmendDespatch as zero. The setter still writes QtyToAmendDespatch. UpdateSageAdjustmentItemQuantity still registers Ex20285Exception as allowable for that line, sets DoAdjustAllocations to true, and sets NewDespatchQuantity to DespatchQuantity minus thisAdjustment. With 8 despatched and 3 reversed, that leaves 5. A test should pin down that 8-minus-3 case, check that the warning is accepted rather than thrown, and check that a null quantity reads as zero. If a v10 Sage company is available, a build against the v10 references is the real check.